After a board's thread list has been downloaded a couple of times, later downloads from the same server stop getting through. A thread read after that can wait forever, because each list download seems to hold on to its connection after it has been read. Board lists should let their connection go once they are read, however often a board is opened. The test board server should also answer the way the real board server does, over HTTP/1.0, so the tests can catch a leak like this one. Against the current test server it likely goes unnoticed.

OnlineBoard reads subject.txt through a StreamReader and raises a thread event for each line that matches, but it never closes that reader. The response under it therefore stays open. The .NET client allows only a small number of connections per server, and the new test states it as two. After two or three board downloads every slot is taken, and the next request to the same host, such as a thread read, queues behind them and never runs. The fix in the board code is to close the reader once the loop finishes. The test is the harder part.

The test board server is built on HttpListener, and I suspect it hides the leak. HttpListener answers in its own HTTP/1.1 style. That probably changes when the client thinks a response is done and whether the connection is kept or dropped. The board server the program really talks to answers in HTTP/1.0. I want the test server to behave the same way: send a status line, a Content-Length and the Shift_JIS body, then close the socket. So I'll replace HttpListener with a TcpListener. For each connection it reads the request line, takes the path from its second field, skips headers until a blank line or the end of the stream, looks the path up in Files under the lock, and writes either "HTTP/1.0 200 OK" or "HTTP/1.0 404 Not Found" with the body length. A missing file gets an empty body with Content-Length 0. The using block closes the client after each request. The server handles one connection at a time, and that is enough for these tests.

This also fixes how the port is chosen. Host used to come from FreePort() before anything was listening, so another process could take the port in that gap. With the TcpListener bound to loopback port 0, Host becomes a property that reads the port from the listener's LocalEndpoint. That moves an ordering rule into the static setup: the listener has to start before 2channel.brd is written, because the board list is built from Host. The dead board still gets a FreePort() with nothing listening on it, which is what it is for. The HttpListener prefix registration goes away.

One edge case: HttpListener matched on the URL's AbsolutePath, but now I match on the raw request target. If the program ever sends a query string to the board server, the lookup would miss. I should check that downloads only ever ask for plain paths.

For the test, I'll download the book board's subject list three times. That is one more than the connection limit. Each time I wait until the single thread in the file has been received. Then I read a thread from the same host and check that it arrives with one message. Without sr.Close() the read should hang and WaitFor should time out. With the close in place the read should complete.